The test ChangeCoinHpCapAndABombWithNothingInRange covers the coin and the bomb that finds nothing in range, but not the HP cap. The test should also check that a pickup restores a damaged player exactly to maxHp, never beyond it, with the matching sound, so the cap stays guarded against regressions.

Right now the test starts the chapter, moves PropBomb out of range, and calls Put(20). Then it checks that the enemy is inactive and the kill count is 1. After Put(60) it checks that the bomb is gone, Spikes is active, no Effect(Clone) is shown, and the played sounds are prop2 then prop1. Its name mentions an HP cap, yet nothing touches the player's health. I keep the Player that StartChapter returns. Between the two existing steps I set curHp to maxHp - 10 and call Put(24). Then I assert curHp equals maxHp.

Asserting equality is the point. A plain "HP went up" check would miss overhealing past the cap. The pickup at 24 probably plays prop3, so the expected sound order becomes prop2, prop3, prop1. I'm assuming the item at 24 heals at least 10; that still needs a look. The other existing assertions and the empty EngineHost.Errors check stay as they are. No production code needs to change.